Three return forms each carry their own copy of the loop that repoints deductee or collectee rows to a challan's new serial when challans are renumbered. One shared routine should do this, so the forms cannot drift apart and later fixes land in one place.

Here, when challans are renumbered, each challan in lvChallanDetail is visited in order. For each one, the code scans every row of lvDeducteeDetail. Any row whose column 18 matches the challan's current serial gets that challan's new serial (i + 1). Then the challan's own serial is overwritten. A sibling form does the same against column 18. The collectee form uses column 19 and skips the scan when the old and new serials are equal. Apart from that check, only the list and the column index differ between the copies.

I'll put one static helper in Class_Util that takes the list, the link column, the old serial and the new serial. This call site becomes a single call made before the challan's own serial is overwritten. The order matters, because the old serial has to be read first. Dropping the collectee form's equality check is harmless, since replacing a value with itself changes nothing. A test should confirm that linked rows follow their challan after a deletion, in both the deductee and collectee forms.